The string-keyed SetProperty paths on the business objects convert incoming dates to UTC, and the typed property setters probably convert them again. For LastModifiedDate, and on one object also HospitalizationStartDate and HospitalizationEndDate, this splits conversion responsibility between two places. Code comments on several objects even explain the double conversion. The UTC normalization should happen in one place only, so that setting a date by name or through the property gives the same stored value.

Today each SetProperty override, for a non-null value, runs Convert.ChangeType to DateTime, calls ToUniversalTime on the result, and assigns it to the typed property. A null value writes DBNull straight into the Row under the write lock. Comments in several of the objects say the LastModifiedDate setter calls ToUniversalTime again. Because ToUniversalTime leaves a Utc value unchanged, the second call does nothing, so the result is correct, but the conversion rule lives in two places and the comments exist only to explain that. My plan is to keep the single conversion in the typed setters and have SetProperty pass the converted DateTime through as-is. The other option, dropping the conversion from the setters, would leave direct property assignments unnormalized, so it is the worse choice.

The risky case is a setter that does not convert. Then removing the call from SetProperty would store a local or Unspecified value. I still need to check every affected setter, including HospitalizationStartDate and HospitalizationEndDate on this object, and not assume they match the LastModifiedDate ones. The same edit is needed on every object with this pattern, and the stale comments go with it. A test should set each date by name with Local, Unspecified and Utc values and assert that the stored value equals the one from a direct property assignment. It should also confirm that null still yields DBNull.